In the maintenance form, toggling Gold_Purchase_Sales or Manufacturing_Model shows an "Enabled"/"Disabled" message, but the setting is never saved to the database. After a restart it reverts. The toggle should persist, so the message reflects what was actually stored.

Both toggle handlers branch on the current state. Each branch sets Result and updates the in-memory flag on Frm_Main, either Gold_Purchase_Sales or Manufacturing_Model. Then the handler shows the localized message. The branches probably also build the update statement in sql. However, nothing ever executes that statement, so only the running session sees the change. The same omission exists in the config form's matching handlers, and both places need the same fix.

The fix goes after the If block, once per handler. There it builds a SqlCommand from sql and con, opens the connection, runs ExecuteNonQuery, and closes the connection before the message. Doing it once after the branch avoids repeating it in each arm. I still need to check that sql is assigned in both branches, and that con is not already open on entry, since Open would throw if it were. A test should toggle each setting both ways and confirm that the stored column value matches Result.